The HPLC and UHPLC time usage totals leave out the equilibration time, or use a stale value, after anything changes. With gradient steps present, the usage should include the current equilibration times. Without that, solvent and time estimates are understated or out of date.

RefreshAll recomputes the derived values in a fixed order. Right now UpdateUsageData runs before GetEquilibrationTime. That means the usage totals are built from whatever equilibration times were left over from the previous refresh. When gradient steps are added, the equilibration becomes nonzero, but the usage shown does not include it until some later refresh. When the last step is removed, the old equilibration lingers in the usage.

The fix is to call GetEquilibrationTime before UpdateUsageData. I'll also extend the ordering note in the summary so nobody swaps them back. I considered having UpdateUsageData compute equilibration itself, but the method already encodes its dependencies as call order, so moving one call is the smallest fix. Equilibration probably depends on the new run time or flow rate, so it stays after GetNewRunTime. A test should add one gradient line and check that both the equilibration and usage fields update. It should then remove all lines and check that the equilibration goes back to zero and the HPLC usage drops to match.